The equipment test setup resets the saved hero data for each test, but it leaves the bag capacity as it was. If an earlier run enlarged the bag, later tests start with a bigger bag and can behave differently. Each test should start with the bag at its initial size.

The setup helper in Game.Tests.Equipment writes a fixed starting state into the saved "heroCommonData": Diamond at 1000, Gold from the gold argument, and MeltValue from meltValue. It then rebuilds "heroEquipData" by turning each bag entry into JSON and clearing WearEquipData. BagCapacity is never written, so whatever value is already saved carries over. A run that expands the bag leaves a larger capacity behind. Any test that depends on the bag being full, or on how many slots are free, then sees different numbers depending on what ran before it.

The fix is to write BagCapacity back to 50 next to the other common-data resets, with a short comment saying why. I still need to check that 50 really is the game's starting capacity, and whether the value is stored as an int or a double, since Gold is cast to double here. A test should enlarge the bag, run the setup again, and confirm the capacity is 50 again.